On the entity recovery data entry screen, auxiliary field validation spreads errors too far. Once one mandatory auxiliary field is left empty, every auxiliary field checked after it also shows its own "required" error, even when that field is filled in or not required at all. Users then see red flags on fields they have already completed and cannot tell which one actually needs attention. Each auxiliary field should show an error only when it is itself required and empty. The overall "mandatory aux details missing" indicator should keep working as it does now.

Right now each auxiliary rule registered in AddAuxiliaryValidationRules does two things. It ORs its own condition into IsAuxMandatoryDetailsMissing, which is the requirement flag from _auxiliaryLookups combined with string.IsNullOrEmpty on the bound property. Then it returns an error string based on that shared flag rather than on its own condition. The doc comment says this openly: once any aux field is found missing, every rule evaluated afterwards returns its own error message. That is where the cascade comes from. The flag is a running accumulator, so after the first empty required field sets it to true, every later rule sees true and returns GetValidationError for its own Auxiliary value, whatever that property holds.

The flag is meant to work as an aggregate, something like "any mandatory aux detail is missing", and is probably read elsewhere to block saving or to show a summary. Using it to decide a per-field result mixes up two questions. Each rule should answer for its own field only, and the aggregate should keep being built the way it is now.

The fix is to make the return in each rule use the same local condition that the rule ORs into the flag. For Vessel that is IsAuxiliaryEntityVesselRequired together with an empty Vessel. Department uses AuxGeneral1, Employee AuxGeneral2, Project AuxGeneral3, Group AuxVessel, Expense AuxSeasonal, Aux7 AuxNationality, Aux8 AuxRank, Aux9 AuoShortCode, Hfmc1 GltHfmc1 and Hfmc3 GltHfmc3. I keep the accumulation line as it is, so anything that reads IsAuxMandatoryDetailsMissing gets the same value as before. I thought about computing the condition once into a local in each lambda to avoid evaluating it twice. That would be neater, but repeating the expression keeps each rule's shape plain and the extra lookups cost almost nothing. I also thought about dropping the side effect altogether and deriving the aggregate separately. That would change behaviour that other code probably depends on, and the reset point for the flag still needs a look, so I leave it as it is. The doc comment also has to change so it describes the new per-field behaviour.

One edge case stays the same: the flag only ever ORs upward inside these rules, so whether it resets between validation passes depends on code outside this method. Another is ordering. Before, a field could show an error just because an earlier rule had flipped the flag, so which fields showed errors depended on the order the rules were registered. After the fix, a field's own error does not depend on that order. The rules still read _auxiliaryLookups directly and assume CheckAuxCount has already built it, and that assumption does not change here.

The mapping between properties and Auxiliary enum values has some odd names. AuxVessel maps to Group, AuxSeasonal to Expense, and AuoShortCode is spelled oddly. I keep every pairing exactly as it is. Which names are right is unclear, and this change is only about the return condition.

Tests should set one required field empty and leave the others filled or not required. They should then check that only that property reports an error, while IsAuxMandatoryDetailsMissing is true. A second case should leave a not-required field empty and expect no error for it. A third should fill every required field and expect no errors and a false flag, given a fresh starting state.